The FakturaXL and Fakturownia clients keep their API token in a static property. One client's token is therefore shared by every instance in the process. When one client logs in with a different token, even a bad one, every other client's credentials change, so tenants or test fixtures can overwrite each other. Each client instance should hold its own token, and a failed login on one should leave the others working. Separately, the amount already paid on a FakturaXL document comes back empty. It should be read from the service response.

Today `FakturaXLApi.ApiToken` is a static string and `FakturowniaApi.ApiToken` is a static `ApiToken`. Any `Login` writes to process-wide state. The existing tests rely on this without saying so. The FakturaXL test logs in with "zly" and then with "xl-token-1". It then builds a fresh `FakturaXLApi` with only a Url and expects it to reach the rate limit for the same token, which only happens because the token is shared. The Fakturownia test calls `api.Login("zly", "")` on the good client itself and expects a `WebException`, which leaves `api` broken afterwards.

The fix is to make both properties instance properties. A per-call token parameter or a token cache keyed by instance would also work, but the code already treats each API object as holding its own Url, Instance and Diagnostics. The token belongs with them, and the public setter lets callers inject a token directly without going through `Login`. One side effect is that constructing an instance through an object initializer may now leave Url unset or set to null. The `Url` setter calls `TrimEnd` on the value, so I make it null-tolerant with `url?.TrimEnd('/')` in both classes. Anything else in the project that reads the static `ApiToken` probably needs updating too, and I still need to check for such callers.

The tests need to change to match. In FakturaXL, the bad login moves onto a separate throwaway instance, placed after the good login, to show that it leaves `api` untouched. The second client that triggers the rate-limit refusal gets `ApiToken = "xl-token-1"` explicitly. In Fakturownia, the failing login goes to a separate `other` instance. After `other` fails with `WebException`, `api.GetInvoices` must still return its single invoice.

While I'm in the FakturaXL model, `KwotaOplacona` is bound to the element name "ikwota_oplaconad", which looks wrong. The service's field is "kwota_oplacona", so the value never deserializes. I correct the `XmlElement` name and add an assertion to the invoice-parsing test. That test casts the invoice to `DokumentOdczytajResponse` and expects "177.00", which needs a using for the `FakturaXL.Model` namespace.